The shared `gOpenPDFInfo` property cannot sit alongside the existing public instance property `_gOpenPDFInfo`: the two names clash. The shared property should hold the last opened design-document PDF for every engine in the process. `_gOpenPDFInfo` should stay as it is.

Today `gOpenPDFInfo` is an auto-implemented Shared property initialised to "". In VB an auto-property quietly gets a backing field named after it with a leading underscore. Here that name is `_gOpenPDFInfo`, which is already taken by the public instance property just above. The compiler treats this as a conflict with an implicitly declared member, so the class does not compile.

I could rename `_gOpenPDFInfo`, but it is public and other code probably reads or writes it, so that would need a check of every caller. Instead I will give `gOpenPDFInfo` an explicit Get/Set over a private shared field with a different name, `s_gOpenPDFInfo`, still initialised to "". Its public shape and its shared meaning stay unchanged. A test should check three things: the class compiles, a value set through one instance or the type is seen by every instance, and `_gOpenPDFInfo` stays separate per instance.